In GameModePaint, GetRemainingGoals uses the local names num and num2 for its two running totals. The names say nothing about what each one counts, so a reader has to trace the arithmetic to see which is the painted count and which is the total. Rename them to describe what they hold, so the method can be read at a glance. Behaviour must stay exactly the same.

GetRemainingGoals walks the four color slots. For each slot whose _totalColorGoals entry is non-zero, it adds Mathf.Min(_numColorGoals[i], _totalColorGoals[i]) to num and _totalColorGoals[i] to num2, then returns num2 - num. So num is the number of goals painted, capped per color so overpainting one color cannot cover another, and num2 is the total goal count. The only problem is that the names hide this. I am renaming them to paintedGoals and totalGoals. Nothing else changes: the order, the non-zero checks, the clamping with Mathf.Min and the subtraction all stay as they are.

I considered folding the four repeated blocks into a loop, since the code clearly invites it. I am leaving that out so this stays a pure rename that is easy to review with no risk. A loop would also need a careful look at whether the arrays can ever hold more or fewer than four entries. Because the variables are local, no other code is affected. An existing or new test should still show that a color painted beyond its total does not reduce the remaining count of the other colors, and that colors with a zero total are skipped.